Zombies queued behind a bell react to its first pulse only. After that, new pulses are ignored unless the zombie ahead changes, so the head of the queue walks on without stopping to respond. Each new bell pulse should make the queue react again, with its response pause, and the test should check that it does.

In the queue update, newPulse is true only when observedPulseSequence == 0 or when the predecessor identity changes. queue.sequence is stored into observedPulseSequence but never compared, so later bell pulses cannot restart the turn-and-face step. The head of the queue has no predecessor, so once it has seen its first pulse it never pauses again. The fix is to treat a pulse as new whenever observedPulseSequence differs from queue.sequence. That also covers first sight, provided the starting value differs from the first sequence. The predecessor check stays as it is.

The existing test swings the bell for 6 seconds and checks only the final distance. I'll pass a per-step callback to Host.Swing. It counts steps where the first zombie's position matches the previous step, excluding the starting spot at (0,0,6) and positions within 1.8 of SoundPosition, since standing still there is just arrival. Then I'll assert at least three such stops, while keeping the final distance check.